HSL conversions in the colour-space code give wrong results. A grey comes out with lightness 0 and is rebuilt as white. Light colours, with lightness above one half, get the wrong saturation. Converting black or white between HSB and HSL gives non-numeric saturation instead of 0. Two HSB values that differ only in their white component also compare as equal.

I want grey, white, light and dark colours to convert to HSL and back to the same RGB. I want black and white to map between HSB and HSL with saturation 0. I want HSB equality to account for every component, because colour values are compared on these fields.

The RGB-to-HSL routine sets L only inside the branch where max minus min is non-zero. In the else branch it assigns S = L = 0, so every grey, white included, ends up with lightness 0. The saturation for L > 0.5 is computed as 2f - num4, which is not a ratio at all. The correct value is num4 / (2 - max - min). The reverse routine, HSL to Color, handles the zero-saturation case by setting all three channels to 1f, so even a correctly computed grey comes back as white. Together these explain the broken round trip. The fix is to compute L before the branch, leave only S = 0 in the else branch, use the proper formula for L > 0.5, and return L for each channel when S is near zero.

HSB_ToHSL divides by 1 - |2L - 1|. That is zero exactly when L is 0 or 1, which is the case for black and for white. HSL_ToHSB divides by hsb.B, which is zero whenever L is 0. In all of these cases the colour has no hue, so I return 0 for S directly rather than clamping the quotient afterward. A clamp would still let NaN through, since NaN fails every comparison.

HSB.Equals compares H, S and B but ignores mW. Colour values are about to compare their HSV member through Equals and include it in their hash code. Without mW in the comparison, two HSVW settings that differ only in white would count as equal. I'm adding the mW comparison. I should check whether HSB's GetHashCode covers mW as well. It does not strictly have to, but any hash must agree with equality.

Tests should pin down the following. The grey 128,128,128 converts to L = 128/255 with S = 0. The colour 230,200,200 gets S = 0.375. Grey, white, that pink and a dark green all survive the RGB→HSL→RGB round trip exactly. A default HSB, which is black, gives HSL saturation 0. HSB with B = 1 gives L = 1 and S = 0. HSL with L = 0 and S = 0.5 gives HSB saturation 0. A colour-value test should show that HSV values differing only in W are no longer equal.